The doc comment about Dispose calling base.Dispose in a finally sits on the wrong member. It is stacked above the summary for the view-reloading method, which leaves that method with two summaries and Dispose with none. The comments should describe the members they sit on. The ProgID getter is also needlessly verbose.

Right now there are two consecutive summary blocks above the method that drops the embedded view and embeds a new one for the ProgID. The first one talks about both branches calling base.Dispose in a finally. It clearly belongs to the Dispose override further down, which branches on disposing. Because it is in the wrong place, the reload method carries a misleading extra summary, and Dispose gets no documentation in IntelliSense. The fix is to move that block so it sits directly above Dispose, with its wording unchanged. Rewriting or merging it would blur what it says about cleanup order.

While I'm in the file, the ProgID getter copies progId into a local before returning it. I'll make it return the field directly. Behaviour stays the same, and the comment on the setter about reloading on every assignment stays as it is. Neither change is behavioural, so the only checks needed are that the code still builds and that the doc output has no duplicate-summary warnings.